The division component no longer builds against the reworked object-item model and JSON list API that the rest of the rendering layer is moving to. The item's class, style and value are probably no longer plain strings, and appending to a JSON list now takes explicit arguments. HtmlDivision needs to build again and keep rendering exactly as before: the "sp-r" fallback class, the app data attributes, report pages and nested JSON items. The division also needs a way to draw a chosen set of child items with no wrapping tag. Until this is done, every screen that uses divisions is blocked.

Today HtmlDivision hands Item.Class, Item.Style and Item.Value straight to ShortCodes.Compile and UltraCompiler.Compile, which take strings. The object-item model has been reworked: neighbouring components now take ObjectItem instead of AdvObjectItem and reach children through GetItems(). Those arguments are probably no longer strings, so these calls fail to build. The JSON building in NestedItems and ToJson calls Append() and Append("Items") on a JsonList. The updated API seems to need two arguments, so those calls fail too.

The smallest fix that keeps behaviour the same is to turn each of those members into a string with ToString() at the point of use. HtmlDataset is getting the same conversion for the same web-drawing lines. I could instead add overloads of ShortCodes.Compile and UltraCompiler.Compile that take the new type. That would touch shared compilers that many components use, and the other components are converting at the call site too, so I'll follow that pattern. The guards stay as they are: IsNullOrEmpty on Class and Style, and the null check on Value. So ToString() is only reached when there is something to convert and cannot hit a null. One thing still needs a look: ToString() on the new type must return the raw text and not a type name or some serialized form. If it doesn't, classes and styles would silently turn into garbage.

This touches four paths. In the web draw path, an empty class still gets "sp-r" and the style is added only when present. In the app path there is no fallback class, and data-name and data-parent are still emitted. The report path adds "sp-r" when the class is empty. In DrawNoTag and the report-page builder, children take precedence and Value is compiled only when there are no children. Every one of these branches keeps its current shape. Only the argument conversion changes.

For the JSON calls, I'll pass an empty key and empty value where Append() took nothing. I'll pass "Items" with an empty value where only the key was given. The intent is that the entry is created blank and then filled through its Items property right away, as it is now. I should check that an empty value string gives the same output as the old no-argument form. It must not, for example, write an empty string value next to the nested items. Both nesting levels need this: the per-child loop in NestedItems and the top-level wrapper in ToJson.

The division also needs to draw an arbitrary set of child items inline, without a wrapping tag. I'll add a private overload of DrawNoTag. It takes the item plus an explicit ObjectItems collection and forwards to ElementCompiler.Compiles. The item parameter stays for symmetry with the other signatures, even though the body doesn't use it. The existing DrawNoTag, which picks between children and Value, stays untouched.

Tests should pin down several things. A division with a class containing a short code renders the compiled class. An empty class renders "sp-r" on web and report but nothing extra in the app path. The style is compiled the same way. A childless division with a Value renders the compiled value in both the HTML and report paths. Nested divisions should produce JSON whose structure matches the current output, with an "Items" array at each level and no stray empty entries.